Barcode regions located in the rotated orientation come out wrong. Edge detection along the scan line searches a range taken from the wrong axis of the detected points, so edges can be missed or picked up in the wrong place. Separately, the rectangle that encloses a result's points grows too far whenever a point lies past its right or bottom edge. It ends up wider or taller than the points actually reach. Cropped or reported regions should fit the detected points tightly in both orientations, because anything downstream that relies on these bounds inherits the error.

In the rotated branch near the top of the extension, the scan line is derived from a point's Y, measured as image.Width minus Y, because the axes are swapped. The start and end of the edge search passed to orraqx.yailyc, whose name is unclear, are still computed with GetMinY and GetMaxY. With swapped axes, Y already fixes which scan line is used, so the extent along that line has to come from the points' X values. I will use GetMinX and GetMaxX for top and bottom. I am assuming those helpers exist next to the Y variants; I still need to check that, and that they return the same int extremes over result's points. The unrotated path should probably stay as it is, but I want to confirm it is not affected.

The bounds-growing loop handles the left and top cases correctly. When a point lies before the current edge, it moves X or Y to the point and adds the old offset to the width or height, so the far edge stays where it was. The right and bottom cases are wrong. They set the width to the old width plus the point minus bounds.X, which puts Right at the point plus the old width instead of at the point. The fix is to make the width the point minus bounds.X, and the height the point minus bounds.Y. This applies in both the rotated branch, which uses image.Width minus point.Y for the horizontal coordinate, and the normal branch. Then Right and Bottom land exactly on the farthest point.

The checks use strict less-than and greater-than against Left, Right, Top and Bottom, so a point lying exactly on an edge leaves the bounds unchanged, and that stays the same. Tests should cover several things. A set of points in the normal orientation should produce a rectangle whose Left, Right, Top and Bottom equal the exact min and max coordinates. The same points in the rotated orientation should give the swapped, mirrored extents. The edge search in the rotated case should receive the X extent of the points. Each test should include points that force repeated right and bottom growth, because the overshoot used to compound there.